The method that parses the server query reply names its decoded text `data2`, a name that says nothing about what the variable holds and reads as if a second copy of something existed. This is part of a wider cleanup of misleading or misspelled identifiers. The variable should get a descriptive name, and the parsing behaviour must stay exactly as it is.

The query reply arrives as a signed byte array from `getBytes(queryInfo)`. It is converted to a string with `Encoding.Default`, and the host and map are then cut out of it. The code finds the configured port's text, skips its length plus one, and reads up to the next NUL to get the host. It then reads the following NUL-terminated field to get the map, and both go to `parent.setInfo`. The string holding all of this is called `data2`, which is confusing next to `data`. I'm renaming it to `dataString` so it is clear this is the decoded form of `data`.

This is a pure local rename. Every use is inside this one method: the `IndexOf` calls, the two `Substring` calls, and the `end` lookups. Nothing outside the method can refer to it, so no other code has to change. I'm leaving the offset arithmetic and the duplicated `""+Config.getPort()` as they are, so behaviour stays identical. A test should confirm that host and map are still extracted the same way from a sample reply.